Computing the composite response of a shipped Rx profile (for example the 100 MHz / 122.88 profile) gives wrong values, or fails, when the machine uses a comma-decimal culture such as German. The same profile must give the same filter response whatever the user's regional settings.

The Rx path in DigFilter reads several numbers from text files with culture-sensitive parsing. RX_OUTPUTRATE and RXTIA_3dBCORNER come from the filter defines dictionary for non-custom profiles, and Getadc values come from the second tab-separated column of the ADC codes file. Each goes through Double.Parse with no format provider. Under de-DE a period is not the decimal separator, so a value like "122.88" either throws or is read as a much larger number. That corrupts the output rate, the TIA corner and the ADC response. I'll pass CultureInfo.InvariantCulture.NumberFormat at those three parse sites, because the shipped files are written with periods. Changing the thread culture globally instead would affect other code. The byte.Parse and int.Parse calls on the leading part of values like "2x" have no decimals, so they probably don't matter, and I'm leaving them alone.

The test loads the RxFIR_100MHz_122p88 profile with the matching ADC codes file under the current culture and captures Composite. It then switches the thread to de-DE, builds a new DigFilter, and asserts the load succeeds. The culture is restored in a finally block so a failure can't leak into other tests. Finally it asserts the Composite arrays are equal.